The rules tests still cover how each pitch flies: its shape, where it crosses the plate, and exact curve, slider and changeup deviations. That flight model is being taken out of the live game's rules, along with other live-game features the suite tests, such as hot seat and simulating the rest of a game. Tests tied to behaviour that is going away only block the build or pin numbers nobody maintains. The rules tests should cover what the live game still promises: answers per PaRequest and the play on the field. The class description should say the same.

The rules test class has a fact, Pitch_BuiltFromItsSpec_CrossesWhereItIsCalled. It builds a league from a fixed seed and picks a right-handed pitcher who has a Pitch. For every PitchType it calls ArcadeDuel.Throw and checks four things: that PitchSpecs.All is indexed by type, that the flight keeps its type, that the flight's start and end match At at 0 and 1, and that InZone agrees with the crossing point. Then it measures deviation from the straight release-to-plate line. The curve must peak at exactly 3.7 at 40% of the flight. The slider's deviation at 0.8 must be twice its value at 0.4, and it must grow after that. The changeup must break back toward the arm. The class summary also says the tests cover the flight of every pitch.

The pitch flight is no longer part of what these rules guarantee, so this test goes entirely. I could rewrite it against whatever replaces the flight. That would keep hard-coded constants like 3.7 and the slider's last-fifth break locked into tests even though no behaviour promises them. If a new flight model appears later, it should get its own tests written against its own contract, not a patched copy of these. The summary drops the phrase about each pitch's flight and keeps "respuestas por PaRequest y la jugada en el campo", so it stays accurate.

The same cleanup runs across the suite. In the game tests, NewLive no longer takes human seat indices and always builds a single-user LiveGame for the home team. The SimulateRest and HotSeat facts go. The command tests lose the assertion on StaffMakeOffer being Private. Those are separate files, but they reflect the same narrowing of what the live game and commands are expected to expose. I should check that nothing else in this class still refers to ArcadeDuel, PitchSpecs, PitchCall or PitchType. If nothing does, the using directives at the top probably need a look for leftovers. The Year constant is still used by the remaining tests, so it stays.

No new assertion is needed. What has to hold is that the remaining facts still compile and pass unchanged: the PaRequest responses and the field play, including the last fact checking runner mode, Moving and FocusRunner. They should no longer depend on any pitch-flight API.